The profiles form for air valves and drains (frmVentosasDesagues) tries to switch to comma-decimal number parsing through Application.CurrentCulture. Mono ignores that setter, so under Mono the form parses values like "2,3" with the wrong culture. The tests get by only because they set the thread culture themselves. The form should set comma-decimal parsing reliably on every runtime, without the test doing it.

Right now, in every place where the form parses numbers, it clones Application.CurrentCulture, sets "," as the decimal separator and "." as the group separator, and assigns the result back to Application.CurrentCulture. On Mono that assignment does nothing, so the thread keeps its old culture and parsing of "2,3" goes wrong. The test helper hides this. Before clicking VELROLIX.cmdPerfilesVentosasDesagues it builds the same comma culture itself and sets it on Threading.Thread.CurrentThread.CurrentCulture. I will have every such place in the form assign Thread.CurrentThread.CurrentCulture directly. On Windows Forms, Application.CurrentCulture probably just wraps that property anyway, so behaviour there should stay the same. Each of these places still clones Application.CurrentCulture as its base, and reading it is fine.

Once the form sets the culture itself, the test's own culture setup is redundant and I can drop it. That makes the test check what it should: the form alone establishes comma-decimal parsing. Cierra still resets the thread to InvariantCulture after closing the form. That now undoes a culture the form leaked, so I'll update its summary to say so. The tests should pin down that comma-formatted input parses correctly with no culture prepared beforehand.